The direction-to-rotation helper in the math helpers is spelled "Quaterion" (ConvertDirectionToQuaterionOXZ), and an RPC name reads "Interupt". These typos spread through every spell and make the API look sloppy and hard to search. Every use should carry the correct spelling, with no change in behaviour.

Skills such as this Luna one call Helper.Math.MathHelper.ConvertDirectionToQuaterionOXZ in ChangeToCasting, to turn SpellOwner toward selectedDirection, and again when building the start rotation of a projectile. The misspelling lives in the helper's name, so every caller repeats it. Other skills call it with the short MathHelper prefix, and at least one uses the extension form on a Vector3 (selectedDirection.ConvertDirectionToQuaterionOXZ()). The helper itself presumably gets renamed elsewhere. Keeping the old name as an obsolete alias would be possible, but a clean rename is better than leaving two spellings in use.

Because this is a pure rename, no logic changes here. Each call site keeps the same argument and the same flow into SetRotation, CreateProjectile or ShowVfxData. What needs care is finding every call in all three forms. The extension form matters most, because a plain search for the qualified name can miss it.

The same pass fixes ClientRpcInterupt in one skill. It is an ObserversRpc, so renaming it probably changes its generated identity. Server and client builds have to ship together.

A clean compile is the main check. A test could confirm that the rotation for a known direction is unchanged.